The Tafsil repository's mapper reads and writes Guid, TafsilGroupGuid and HType through casts to TafsilMicroBusiness, and IsSpecial is read the same way. In the other direction it sets ContextGuid through a cast to BaseBusiness<TafsilMicroBusiness>. Any TafsilBusiness that is not actually that type fails with InvalidCastException when it is saved. Mapping should work for every TafsilBusiness, both to the Tafsil row and back. Tafsil accounts are central to accounting documents, so a save that can throw on a plain TafsilBusiness is a real risk.

The business-to-row mapping builds or reuses a Tafsil and copies fields from the TafsilBusiness source. Four of them (Guid, TafsilGroupGuid, HType and IsSpecial) are reached by casting the source to TafsilMicroBusiness. The comment above that block already admits that a source of any other type fails with InvalidCastException. The row-to-business mapping does the same in reverse. It casts the destination to BaseBusiness<TafsilMicroBusiness> to set ContextGuid, and to TafsilMicroBusiness to set Guid, TafsilGroupGuid and HType. These casts probably date from when those members lived only on the micro type. Now they are the reason the mapper depends on the concrete runtime type.

The fix I want is to read and write these members on TafsilBusiness directly, through source and destination as declared. That removes the casts instead of guarding them. The other option the code suggests is a type check with a fallback, but that keeps two paths and still says nothing about the members of a plain TafsilBusiness. I still need to confirm that TafsilBusiness exposes Guid, TafsilGroupGuid, HType, IsSpecial and a settable ContextGuid. If it does not, I add them there. I also need to check that no other code relies on them being hidden behind the micro type.

Edge cases: a caller-supplied destination keeps any field this method does not set, and its ContextGuid is still overwritten by the value passed in. A null Description still becomes "" when written, so a null does not survive a round trip. Code and IsSpecial are still written to the row and not copied back, as the comments say. I leave those behaviours as they are and only fix the updated comment above the Guid line. The Description, Code and IsSpecial comments stay accurate. Other repositories may use the same cast pattern and are worth a look, but that is separate work.

A test should map a TafsilBusiness that is not a TafsilMicroBusiness to a Tafsil and check that Guid, TafsilGroupGuid, HType and IsSpecial arrive with no exception. It should also map a Tafsil back into a fresh TafsilBusiness and into a supplied one, and check that ContextGuid, Guid, TafsilGroupGuid and HType are set.